When offsetting against receipt vouchers (phiếu thu), the screen accepts an offset amount larger than the amount still remaining on the receipt. The save should be refused, with a clear message, whenever any row offsets more than that receipt's remaining balance, so that receipts are never over-applied.

Inside the branch that processes `dt`, the current code loops over `dt.Rows`, reads `TienCanTruPT` and `TienConLaiPT` for each row, and goes straight on to work with them. A per-receipt check follows, and a comment says it covers every row, checked or not. Nothing compares a single row's offset amount against that same row's remaining amount before processing starts. So one row can ask to offset more than its receipt has left, and the work carries on.

I'll put a separate validation pass over `dt.Rows` ahead of the existing loop. If `TienCanTruPT` is strictly greater than `TienConLaiPT` on any row, it shows `Msg.Info` with "Tiền cấn trừ không được lớn hơn tiền còn lại của phiếu thu" and returns. I prefer a separate pass to an early return inside the existing loop, because the whole table gets checked before that loop does anything with any row. An offset exactly equal to the remaining amount still passes. Tests should cover greater (rejected), equal and smaller (accepted), and a bad row placed after good rows.